The comments in the guild-match page and room code name match phases that do not exist in the status enum. They talk about Null, TimeUp, Vote and "run phases", but the code checks GMatch_MachStatus values such as MachStatus_None, MachStatus_End, MachStatus_Bet and the Match_*_Settle states. Anyone reading these comments to work out when panels, countdowns or vote-tally requests apply has to guess which enum value each old name means. The comments should use the real phase names so that they match the conditions they describe. Runtime behaviour should not change.

The code in Refresh, RefreshRoomRoot, the room countdown and the GMatchRoom tally request already compares against GMatch_MachStatus members. The no-match panel shows only when the status is MachStatus_None. The main countdown is skipped for MachStatus_None and MachStatus_End. Rooms show when the status is greater than MachStatus_Register and less than or equal to MachStatus_End. The next-battle countdown covers MachStatus_Bet, IsPreStart() and MachStatus_Match_1_Settle, plus the second settle phase, whose condition is cut off in what I can see. Vote tallies are requested only in MachStatus_Bet and only when the VIP privilege flag is set. The comments beside these checks still say Null, TimeUp, Vote and "both run phases", which are probably older labels. A reader cannot map them to the enum with any confidence.

The fix is to reword the comments so each one names the enum member it describes. The conditions stay as they are. I could rename the enum members to match the comments instead, but that would touch every use site and any serialized or protocol values. The code is the source of truth, so the comments should follow it. For the "both settle phases" wording, I should check that the second condition in that countdown is the Match_2 settle state before I commit to that phrase.

The comment in RefreshRoomRoot matters most. It warns that the range check depends on the enum's declaration order, so its bounds must name MachStatus_Register as exclusive and MachStatus_End as inclusive, exactly as the comparison reads. If the wording is fuzzy, someone could later reorder the enum without noticing the dependency.

The same stale wording exists in other places. GMatchItemScript's vote callback says "during a match" where the check is MachStatus_Bet, so it needs the same correction, and I should search the rest of the project for Null, TimeUp and Vote used as phase names. Since only comments change, no behaviour test is needed. If a test exists, it should pin the room-visibility range to the enum ordering, so that reordering GMatch_MachStatus breaks it loudly.